The new-player welcome panel, which covers the first seven days of awards, is needed. It should display and pay out awards exactly the way the continuous-day award panel does, but from the new-player award table. Today the panel can only read the continuous-day table, so it cannot be reused.

Right now ContinuousDayAward reads configDataManager.ContinuousDayAwardData directly in two places. SetNewPlayerAward uses it to draw the days, with the days before the claimed one shown as already claimed. OnSureAchieveClick uses it to parse the "AwardDayN" entry into a wealth type and count. Because the table is hard-wired, a new-player panel would have to copy the entire class just to change its data source. I'll add a protected virtual AwardData property that returns ContinuousDayAwardData, and make both methods use it. A subclass NewPlayerDayAward can then override it to return NewPlayerDayAwardData.

This lets the claiming logic, achievement hooks and layout stay shared. A constructor parameter is not an option because Unity instantiates MonoBehaviours itself. The override probably looks up ConfigDataManager itself, since the base field is private. The new-player table must use the same "AwardDayN" keys and "Wealth_Count" format. A test should check that each panel reads its own table and that claiming day N grants that table's entry.